Drawing one bitmap onto another at an offset comes out wrong when running on Mono/libgdiplus. The copied pixels appear in the wrong place on the destination, and the drawn region does not line up with the x,y position asked for. Drawing must put the source pixels exactly at the requested position on every runtime, not only on Windows GDI+.

Today the drawing routine computes dstRect as the intersection of the target rectangle at (x, y) with the bounds of bmp, and returns early if that is empty. It then locks only dstRect on the destination and writes row by row from ddata.Scan0. Each row starts at row * ddata.Stride, so the code relies on Scan0 pointing at the top-left corner of the locked sub-rectangle. On libgdiplus, a partially locked region is written back to the wrong place on unlock, so the pixels land off target. The source side locks the whole bitmap and is not affected.

I would rather not hand-roll a write-back or use a separate buffer, so the simplest fix is to lock the whole destination bitmap. With the whole bitmap locked, Scan0 is the origin of bmp, and I offset each row pointer by (dstRect.Y + row) * Stride plus dstRect.X * 4 bytes for the 32bpp ARGB format. The inner loop and the computation of the source coordinates stay as they are. Locking the whole bitmap costs a little more on large images but gives the same result on both runtimes. I will add a comment saying why. A test should draw at a nonzero x,y, including positions partly clipped at negative or far edges, and check that the destination pixels land at the right coordinates.